Trigger timing is tied to the undo window setting, when it should be a fixed minute. Periodic triggers, airborne-for limits, the cap of 3 firings per minute, the once-a-minute "held" notice, the 60 s stillness wait before on_blocks and the 60 s level wait before top_of_climb all scale with that value. Changing how long undo lasts should never shift when routines fire or how often they may fire. Each of these should use exactly one minute.

Right now every "one minute" in the triggers module is written as UndoS. That includes the periodic trigger period (Math.Max(1, t.When.Value) times it), the airborne-for threshold on _airSeconds, the sliding window that drops old _recent timestamps, the _heldSaid interval, and the _stillSince and _levelSince waits in the flight-phase code. UndoS is probably meant as the undo window. The comments on the firing cap and the waits say a minute or 60 s, so the code only behaves as described while UndoS happens to equal 60. Any change to the undo duration would silently move all of them.

I'll write the literal 60 here, as 60.0 where it multiplies the Value, rather than adding another shared name. These are separate rules that each mean one minute. Tying them together again through a new constant would bring back the same coupling under a different name. The comparisons stay as they are: >= for the window and the waits, and the Math.Max(1, …) floor, so a Value under 1 still yields a one-minute period and never a zero one. The schedule and airborne keys include only the id and Value, not the multiplier, so entries already recorded in memory keep their old targets until the value changes. That seems acceptable. The stillness and level waits live in another part of the module and need the same change, and I should check that any remaining UndoS uses are really about undo.

Tests should pin each behaviour. A Value of 2 gives a 120 s period. The fourth request inside 60 s is held, and one is accepted again once the oldest entry is 60 s old. The held notice is spoken at most once per 60 s. on_blocks needs 60 s under 1 kt, and top_of_climb needs 60 s level. None of these should move when the undo window differs from 60.